The mouse-click test class for the AP screens includes a check of the AP list options window's department picker: ticking "display selected department", choosing a department and pressing Enter. The entries window keeps its List Options button hidden, so no user can open that window from the screen. The test only reaches it by calling the button's private click handler directly. It therefore tests a path users cannot reach, and it does not fit a class about clicking where the screen shows things. The class should cover only what users can actually reach, and its description should say so.

The test class drives the new-user first start, the AP entries list's Paid and All options, and the check writing window's Pay ticks by clicking at points on the real controls. APEntriesListOptions_ADepartmentPickedFromTheList_IsTakenByEnter does something else. It inserts two Main_Departments rows and opens the AP entries ribbon item. Then, because the List Options button is hidden, it uses reflection to invoke frmAPEntries.btnListOptions_Click. On frmAPListOptions it clicks the chkBoxDisplaySelectedDepartment tick, commits index 1 in cmbDepts through JobTests.Commit, and fires OnKeyPress with '\r' through reflection. It then asserts that the combo stays enabled, that no message box appears, and that the text is "SHP".

The trouble is the entry point. While the button stays hidden, the options window cannot be reached from the entries screen. The test pins down behaviour no user can trigger, and it depends on a private handler name that could be renamed without any visible effect. I could make the button visible so the test clicks it like the others, but that changes what users see, and that is a product decision this work is not about. Keeping the reflection call keeps a test that claims more than the screen offers. So I drop the test and remove "its list options' department" from the class summary, so that the summary lists only what the class still covers.

The Paid and All test just before it stays as it is, and so does the closing structure of the class. Once the test is gone I should check whether any using directives in the file were only serving it. The C1 combo type and the reflection calls are written with full names, so probably nothing else changes. JobTests.Commit lives in another class and is still used there, so it stays. No new test is needed. If the List Options button is ever shown, a click-based version of this check belongs back here.